After a level is won, the win handling runs again on every later frame, because nothing stops it once the win conditions are met. The win should be handled exactly once, so level unlocking and the other win-time effects are not repeated.

The win check in MainScript tests whether mHealth is above zero, whether DeerDied is at or below StaticVariables.NoofAnimalsDied, and whether TargetTime is above zero. When all three hold, it sets TimePause and then reads SelectedLevel and UnlockedLevels from PlayerPrefs to update progress. TimePause stops the countdown, so TargetTime stays positive, and the kill count and health usually stay the same. That means the condition is still true on every later frame, and the win block runs again each time. It probably rewrites PlayerPrefs and triggers the win UI over and over.

The simplest fix is to add !TimePause to the same condition. The flag is already set as the first step of the win block, so checking it there makes the block run only once, and no new state is needed. One thing still needs a look: whether TimePause is set anywhere else, such as on a loss or a manual pause. If it is, the win check would also be skipped while paused, which is probably what we want. The tests around this area check that attacking an animal again after it dies does not increase NoofAnimalsDied, so the kill count that drives this check stays at one.